When a statement fails inside the database, the engine's result gives callers no dependable, distinct way to recognise it or learn why. A database execution error should come back as 200, with the reason recorded in ERR_MSG, so callers can tell it apart from other results.

The test currently checks that inserting "00000000000001" a second time through the Insert helper returns 1. That ties the test to a duplicate-key case whose code probably blurs with other non-zero results. What I want the test to pin down is the database-execution-failure path itself. Once that path reports 200 and puts the reason in ERR_MSG, the duplicate insert probably lands on it too, so asserting 1 there would no longer be right.

A duplicate key is an indirect way to trigger a failure, and its outcome depends on how the table's keys are set up. Calling engine.executeSQL directly with an INSERT into NO_SUCH_TABLE fails for a reason that has nothing to do with the fixture rows. That keeps the assertion focused on the 200 code. Inside executeSQL I still need to check that every caught execution exception maps to 200 and fills ERR_MSG. I also need to check whether other callers or tests compare against the old value.